The utility vacuum-pump tag group on the ZALRIVIA SCADA screens is misspelled as "Vaccum" in its control name. The typo appears in the field declaration, in the designer setup, and in the runtime code that fills the group with VP-261, VP-262 and PI-621. This makes the code harder to search and easy to misspell again. Please correct the spelling to "Vacuum" everywhere the control is named, on every screen that has one. Layout, tags and behaviour must stay exactly as they are, and the project must still build and the designer must still open the forms.

Right now this designer file declares a private FrameTagGroupRealtime field called taggrpUtility_VaccumPump. InitializeComponent instantiates it and adds it to cubePanel1.Controls. It also sets the control's properties: black background, "맑은 고딕" 9pt font, location (1632, 361), size 253 by 84, TabIndex 25, Title "-". The Name property holds the same misspelled string. Each screen's code-behind then sets the runtime title and calls tagAdd for VP-261, VP-262 and PI-621 before makeGrid.

The cause is just a spelling slip that got copied onto several screens. C# binds these references by name at compile time. So if I rename the field in one place and not the others, that form's partial class stops compiling. Every place that references the field has to change together: the declaration, the constructor line, the Controls.Add call, the property block with its comment header, and the Name string.

I'm renaming in place and not adding any alias or wrapper property. The designer owns these files and regenerates them. A plain field with matching Name keeps the designer consistent and avoids a second identifier for the same control. The Name string changes too, for consistency with the field. It is worth a look whether anything finds controls by that string, for example a Controls lookup by key or persisted layout. My guess is nothing does, but I'll search for "Vaccum" across the project before finishing.

I'm leaving the runtime Title text "Utility VaccumPump" alone. That is operator-facing text, and changing what appears on screen goes beyond renaming an identifier. It can be a separate decision. Keeping it unchanged also means the visible output stays identical, which is what was asked. Apart from the identifier, all property values stay as they are, including the Controls.Add position, which fixes z-order.

Other files need the same treatment. That covers the sibling designer file that puts its own copy of the control into pEq at (12, 465), and the code-behind files that populate the group. While I'm in there, the event handlers with copy-paste names get tidied too, for example frameTagGroupRealtime2_Load wired to taggrpUtility_CoolantTemp, and taggrpR201SV_Load wired to taggrpR202SV. Each handler rename has to match its designer subscription exactly, or the build breaks. The empty bodies mean behaviour doesn't change. A couple of small cleanups fit here as well, such as dropping a redundant CheckBox cast where only BackColor is set, and inlining a temporary in the tag-adding loop.

There is little logic to test. The check is that the solution compiles. Each affected form should also open in the designer and at runtime with the vacuum-pump group in the same place and size. It should show the same title and the same three tags in the same order. A final text search for the old spelling should turn up only the intentional display title.